The plane-building commands still use the old enum members EnumCoordinate.NONE, EnumPlaneType.INVESTMENT, THREE_POINTS and POINT_NORMAL. The enums across the surface-concepts code are being renamed to consistent descriptive names. These commands need to compile against the renamed enums and keep setting the same plane kinds. They must not change how any plane is built.

The command code switches on the axis and throws InvalidEnumArgumentException for the "no axis" member. It maps X and the other axes to keywords such as "XPlane3d". When it creates planes it tags each one with a type: axis-value planes, three-point planes and point-normal planes. All of these refer to members the enums are losing. The other code is moving to EnumCoordinate.Undefined and to EnumPlaneType.IntersectAxis, ThreePoint and PointNormal, so this file stops compiling until its references follow. I map each old name to its renamed counterpart one to one. The "no axis" member becomes Undefined and still throws. The plane built from an axis and a value gets IntersectAxis, which matches how the intersection code now builds its axis-based PlaneObject. The rest of each method stays as it is.

The only risk is a wrong mapping, so I check it against how other code reads PlaneType. The axis-plane branch now tests IntersectAxis. The three-coordinate branch now tests ThreePoint. The values written here must match those checks. A test should build one plane of each kind and assert its PlaneType. It should also check that an Undefined axis still throws.